Three things in the built scenes are off, and the job tests do not catch them. On the title screen, the opening glide ends before the title and its decorations have finished fading in, and before the music's drop. While dragging an item, the drag handle's end does not sit on the hovered tile. Panning the world camera vertically does not move it along world Y the way a horizontal pan moves it along X, because the rig is tilted. The scenes should behave correctly, and the tests should pin all three behaviours down so they stay fixed.

In the world scene, CameraRig pitches the whole rig 60 degrees, so the panner moves the rig along its own tilted local axes. A vertical drag therefore does not map cleanly onto world Y. The fix is to leave the rig unrotated and put the 60-degree pitch on the camera instead. The camera then sits 20 units back along its view direction, with its local position rotated by that same pitch. Horizontal pans already land on the expected X, so a vertical drag should now move the camera to start.y minus (6 − 5.52), without the 4/3 factor the X assertion uses.

The handle used to be created at the camera's position. Its ends stand 30 units behind it, so they ended up behind the camera, not at the level's depth. Placing it 50 units in front of the camera in local space, with identity rotation, should put its ends on the level. Rotating the camera could in principle move things further, so the test should check both conditions in screen space. "Poignee/extrémité 2" must project in front of the camera (z > 0), and it must lie within 2 pixels of the projected HoveredTileIndicator while the drag is held.

For the title, setting TitleController's duration to 15 makes the glide end near the 15.5 s music drop, after the fade that starts at 5 s. The test loads the title, waits 15.1, and asserts alpha 1 on Titre and TitreDecors1. It then reloads the scene for the existing flow, so the later timings are unaffected. I also give the intro MusicManager an empty sounds array, probably so nothing reads a null there. Vertical panning in the test uses press 500 100 to 700, which is a pure Y drag and mirrors the existing X case.